The test suite for held power-up items covers the Scrambler but has nothing for the Mystery Gem or the Detonator. Add a test that pins down how each behaves. The Mystery Gem should do nothing while its effect can't take hold, then turn gems into power-ups that go off together. The Detonator should set off flame gems but leave alone gems its checks reject. Without this, regressions in either item go unnoticed.

The existing tests use helpers like EnterFirstLevelHolding, Play, Held and Recipes. The Scrambler test already compares the pieces before and after a play. I'll follow that pattern. I enter the first level holding a MysteryGem and a Detonator. First I add Descriptors.dBaseGem to board.NoScrambleList, so the Mystery Gem's effect should be blocked when I play it at (0, 0). In that case the item should stay held, with Held still 1, and no returned piece should be a damage initiator. Then I clear the list and play it again. Now the item should be used up, every piece from the first result should have become a damage initiator, and the second result should share no pieces with the first. That last check shows they were set off at once.

For the Detonator, I mark the piece at (3, 3) with dFlameGem. I capture the pieces in QueryRect from (2, 2) to (4, 4), probably the flame gem's blast area. Playing the Detonator at (0, 7) should return nothing from that rect, which I take to mean the pieces there are set off by the blast and not by the Detonator's own checks. I'm not fully sure of the exact semantics of Play's return value, so I'll confirm it before relying on it. The Detonator should also end up consumed. QueryRect returns a list, so I need System.Collections.Generic for List and ConvertAll.